The test helpers can't check two things we need. The exit test only confirms that some open form was asked to close with the application-exit reason. It does not confirm that every open form is reached, or that closing writes nothing to error.log. Screens call the exit routine from their own closing handlers, so a partial or noisy shutdown can slip through. A test that ends the game with the exit also leaves the menu closed, which breaks later tests. Finally, tests cannot read what a game screen announces, so a wrong round name goes unnoticed.

Today `CloseReasonOf` hooks a refusing `FormClosing` handler onto every open form and runs the action. It keeps the last `CloseReason` it sees and cancels every close. That proves the reason was `ApplicationExitCall` for at least one form, but not that all of them were asked. Because every close is cancelled, it also never tests the real flow: each form running its own `FormClosing` handler, many of which call `End_Event` again while the exit is under way. That re-entry is probably what writes to error.log or stops the exit partway. So I am replacing the function with an assertion helper.

The new helper records every form whose `FormClosing` arrives with `ApplicationExitCall` and checks that the list equals the snapshot of `Application.OpenForms`. The order must match too, which assumes the exit asks forms in that order; I should confirm that holds. Before the action it counts the lines in error.log next to the base directory, and afterwards it requires the same count. My handler cancels only for the last form in the snapshot, so the message loop survives for the rest of the run. The earlier forms really close and run their own handlers, which is the point.

Letting forms close has a side effect: `FormMenu` can end up disposed. The next `StartGame` would then stop at `FormMenu.Visible` or try to use a dead form. So `StartGame` should replace a disposed menu with a new `Menu`, as a fresh process would. The schedule test that clicks 終　了 switches to the new helper.

For the announcement, `NextDayUntil` gains an optional list. Each time a game screen opens, it reads the private `DspMes` array by reflection and adds element 1, the "の模様をお送りいたします" line, before clicking `btnEnd`. Callers that pass nothing behave as before. The summer test can then check that the first announcement names the round stored in `GameResult` for the user's first game. That check only holds once the game screen takes its title from the game data, not from a shared global. A test should pin down three things: every form is reached in order, error.log is unchanged, and the announced round matches the recorded round.